The device-settings form has grown many misleading or misspelled names. Event handlers are called btnReflesh_Click, tbnAddTemplate_Click and button2_Click. The label that shows the wired MAC is named lbWirelesMac. A thread variable is spelled networrkSettingInit. Dialog form variables carry a "str" prefix as if they were strings. The code also has redundant ToString calls on values that are already strings, repeated (ThinClient)Tag casts where a local is already at hand, and an unused JArray. This makes the form hard to read and easy to misedit. Clean it up so every name says what it refers to, with no change in behaviour.

This form mixes two kinds of clutter. Some names point the wrong way, and some expressions are redundant. The worst case is lbWirelesMac. It sits next to lbWirelessMac but is assigned tc.WiredMac, so anyone skimming the system-info block would think both labels show wireless data. The handlers are similar: btnReflesh_Click is wired to frmDAbtnRefreshNetwork, tbnAddTemplate_Click to frmDAbtnAddTemplate, and button2_Click to btWiFi. The two certificate checkbox handlers are named after old "Issued…Cer" names, while their bodies test frmDACbCitrixKey and frmDACbiTALCCer. I'll name each handler after the control it serves, in the usual control_Event form, and rename the label to lbWiredMac.

The local variables need the same treatment. Instances of frmAddVMwareConnection, frmAddRDSConnection, frmAddRDPTemplate and the others are called strVMwareConnection, strRDSConnectInfo, tstrRdp, stroVirt and so on. That is confusing, because strVMwareConnection.strVMwareConnectInfo looks like a string reading a property off a string. I'll rename them to addVMwareConnection, addRDSConnection, rdpTemplate, vmwareConnection, ovirtConnection, citrixConnection, spiceConnection and rdsConnection. The dual-monitor handler reuses the name strLanguage for an array of "clone" and "extend", probably copied from the language handler. It becomes dualMonitorModes. networrkSettingInit just loses its extra r.

The redundant expressions are simple. ServerAddress is probably already a string, since calling Replace on it directly must compile, so the ToString before Replace can go. sfdSaveTemplate.FileName is a string, so the same applies there. The JArray JarrayValue in the save-connection path is created and never used, so I'll drop it. Several methods also declare ThinClient tc = (ThinClient)Tag and then cast Tag again when calling tcMgr: ManagerLanguage, ManagerPassword, ManagerUSBOperate, ManagerSystemUpdate, ManagerSetDualMonitor, ManagerSetMonitorPowerSave and ManagerSetUserConnectionWindow. Since tc is the same reference, passing tc is equivalent and easier to read. I'll check that tc is actually in scope in the batch-apply method before replacing the casts there. In the other places, tc.Addr is already used in the same method.

I could leave the handler names alone and only add comments, which avoids touching the designer. But comments drift, and the designer file is where readers look to find which method a button runs. So the renames have to happen in both places. I'm also deliberately not touching behaviour: the same index-to-string mappings, the same status messages and the same threading stay in place.

The designer has to change along with the code. The Click subscriptions for frmDAbtnAddTemplate, frmDAbtnRefreshNetwork and btWiFi must point at the new handler names. The lbWiredMac field declaration, its construction, its Controls.Add call and its Name all need updating, and so does the key passed to resources.ApplyResources. That key means the form's .resx entries for the old label name have to be renamed too, including any localized resource files. Otherwise the label loses its position and text. The CheckedChanged subscriptions for frmDACbCitrixKey and frmDACbiTALCCer need a look in the designer as well, so they bind to the renamed handlers. A stale reference there fails the build, which is fine, but a missing resource key fails silently.

There is no logic to test. What must hold is that the project builds and that each renamed handler still fires: refresh network, add template, apply WiFi, and both certificate checkboxes. The wired-MAC label should still show tc.WiredMac in its usual spot under each language. The connection grid should still show the unescaped server address. Saving a template should still use the chosen file name, and a cancelled dialog should still leave the path empty.